In the Bible reference merging code of the syntax search, the locals for the following reference are called `firstVerse2` and `lastVerse2`. These names hide which reference is current and which comes next, so the adjacency check is hard to read. I want clearer names, with behaviour left exactly as it is.

The loop keeps a current item, `currentRange` or `currentPoint`, and looks at the next item, `range` or `point`. It takes first and last verses for both. If `lastVerse.NextVerse` equals the next item's first verse, it builds a combined range from `firstVerse` through the next item's last verse. Otherwise it goes to the else branch. With names like `firstVerse2` and `lastVerse2`, it is easy to mix the two endpoints up when reading `CreateReferenceRange(firstVerse, lastVerse2)`. The comment above the check says only strict adjacency is merged, and the names should make that plain.

I rename the pair to `nextFirstVerse` and `nextLastVerse` and keep the existing `firstVerse` and `lastVerse` for the current item. This is a local rename only: the comparison, the merge and the reset of `currentPoint` stay the same. Existing tests on reference merging should keep passing. A useful test checks that adjacent verses merge into one range, while overlapping or repeated references stay as separate entries.